The switch-key hotkey handler is hard to follow. Its variables have cryptic names, and the "held long enough" threshold of five press messages is written as a bare literal in three separate checks. Anyone tuning the hold length must find and change all three in step. I want one clearly named threshold and readable naming, with behavior exactly as it is now.

Right now, for a WM_HOTKEY carrying switchKeyID, the handler copies LParam into ss and masks bit 0x1000 into cc to tell a release from a press. A press increments count. At exactly the fifth press it flips the left/right hotkeys and the tray icon. A release with count below five is a tap: it unregisters the switch key, sets charToSend to "0" and enables the timer. A release with count at five or more resets count and returns. The literal 5 appears in the equality check, the less-than check and the greater-or-equal check, and they only work together if all three agree. Changing one alone would break the split between tap and hold.

I'll fold the mask into a single keyUp value and introduce one keyDownLimit value in this class that all three comparisons use. I'll keep == for the flip and the < / >= split unchanged. The comments still say "five", which stays true as long as the limit is 5. A test should check that four presses followed by a release still forward a tap, and that a hold still flips exactly once and then resets count on release.